Listing installments ignores whatever the caller asks for. The accounting object filter, the overdue filter and the page number and size set on the request never reach the API, so callers always get the default unfiltered first page. They should get the filtered page they requested.

Right now `GetInstallmentsAsync` builds its URI from the bare `Installment` path and takes only the headers from the request. Everything else on `AccountingGetInstallmentModel.Request` is dropped, so the backend never sees the filter or paging values. The fix is to put `AccountingObjectId`, `Overdue`, `PageNumber` and `PageSize` into the query string passed to `UriBuilder`. The financial years' list probably sends its own query the same way, so an interpolated string keeps this method consistent with that one. I don't want to add a separate query helper for a single call.

I still need to check that the get request actually exposes those four properties. I also need to check their types. If `Overdue` or `AccountingObjectId` is nullable, interpolation produces an empty value like `Overdue=`, and I should confirm the API accepts that. A bool is written as `True` or `False`, which model binding probably accepts. A test should capture the URI handed to `_httpService.GetAsync` and assert that all four values appear with the right names.